The main window's code is split across several files, and they refer to the same state under different names. The preview object, the selected standard, the DIY material list, the texture table and the screen-render routine each go by two or more names. Because of this, the pieces don't line up: what one handler sets may not be what another reads, and the build or behaviour breaks. Each piece of state and the render call should have one name used consistently in every file.

In this file the constructor fills the DIY material list through `_listDiyMaterials`, and the custom-item path appends to the same list. Another file, though, reads DIY info through `DiyMaterialInfos[diyItem.DiyMatInfoIndex]`. The selection handlers clear the preview with `_displayedStandard = null` and redraw via `RenderingScreen`. When a standard is chosen, they store `new _2xStandard(std)` in `selectedStandardTreeViewItem` and then call `ApplyStandardObject`. Elsewhere, the code that builds the preview reads `_StandardModel` and writes `_2xPolygon`. So the standard I just stored is probably not the one that gets applied, and the preview I clear is probably not the one that gets drawn. The redraw also has several names across files: `RenderGLScene`, `DrawGLView`, `selectObjectFunction`.

I'm settling on `_2xPolygon` and `_StandardModel`, the names the preview-building code already uses, plus `m_lDiyMatInfo` and `RenderScene`. I'm not adding forwarding properties or aliases. Keeping several names alive is exactly what let them drift apart, and aliases would hide which field really holds the state. The same pass covers the other files: `glTexId` for the texture table, `m_dpiScale`, `ListHistoryManagedByMatListPane` for history, and `MeshManager` for mesh generation. I still need to check that each of these is declared exactly once, and that no stale reference remains in files I haven't touched.

A test should cover three things. First, selecting a standard item should build the preview from that exact standard, including the texture lookup at `TextureNo - 1`, and should skip the lookup when `TextureNo` is 0. Second, deselecting should clear the preview and redraw. Third, a DIY history entry should resolve its `DiyMatInfoIndex` against the same list filled at startup, including custom items indexed past the standard ones.